The version-file address used by the update check, and the manual page opened by the help link, are hard-coded in this utilities class. Changing servers, or pointing a build or test at another host, means editing code and rebuilding. Both addresses should come from the application's configuration, together with the other update-related addresses.

At the moment GetVersionCode builds its HttpWebRequest from a fixed literal URL for the version file. LaunchCurrentWeb passes another fixed literal to Process.Start. The AppUpdate class is also moving its server base and support page into App.config under an Update section, so these two should follow the same pattern. I'll add two public static fields, VersionIniUrl and ManualUrl, read through ConfigurationManager.AppSettings, and use them in place of the literals. That needs a using for System.Configuration. Making them public static fields rather than reading the setting inside each method lets tests swap them, the way the new tests swap AppUpdate.UpdateServer.

There are edge cases. If a key is missing from App.config, AppSettings returns null. Then WebRequest.Create would throw inside GetVersionCode's try, and Process.Start would throw from LaunchCurrentWeb. So App.config needs the VersionIniUrl and ManualUrl entries, and the project probably needs a reference to System.Configuration. A test could point VersionIniUrl at a local listener and check the request goes there.